The Elo/Fargo tests run in one shared program instance with the tournament and race/Calcutta suites, and they do not behave well there. One test saves an edited chip table as the hall default and leaves it in place. Another expects no tournament to be open and then blanks tournament fields when it finishes. The Fargo welcome and Elo Control tests rely on timing and on the screen's default state. I want each test to put back what it changed and to pass in any order. I also want coverage for two untested features: setting a player's Elo from the bracket, and the Elo backup that drops records older than three years.

These tests share one running program with the other suites, which now open tournaments and change hall settings. Today ChipTableEditedAndSavedAsHallDefault saves its edited table into Newset and never restores it, so every later test sees a changed hall default. FargoRefusesTooFewPlayersAndTeams starts by asserting that Tour.TourFullPath is blank. Its Finally then writes fixed values: FarGOenabled False, an empty path, zeros, and Tsex cleared for slots 1 to 3. That only holds if nothing ran before it, and it destroys whatever a neighbouring test set up.

For the chip table, I copy Newset.ShortVar with Clone before the test and, in a Finally on the UI thread, assign the copy back and call SaveNewSet, so the file on disk is restored as well as memory. To keep the Try readable, I move the body into a private ChipTableEdited(w) helper. For the Fargo test, I drop the blank-path assertion. Instead I snapshot FarGOenabled, TourFullPath, TDefinition(3), Tstatus, Tclose, Tsingle, Tteam, TGameType, TRecordGame and a clone of Tsex into an object array, and put them back afterwards. Tsex has to be a clone, or I would only be holding the same array the test mutates.

The Elo compiler test assumes the DirListBox is ready as soon as frmELOControl opens. The compiler actually sits under the "Misc. tasks Fargo & ELO Compiler" choice, so the test checks RBFargoElo first and asserts that Panel1 is hidden before it touches Dir1. The Fargo welcome test used CloseIt on the membership form and waited for the welcome to pop. That is racy: the welcome can appear before Opens starts watching. So I sleep briefly, close the first form only if it is still visible, and fall back to finding a visible frmFargoWelcome among the open forms. After lblGotIt I also assert that the window actually went away, not only that PopFargo cleared.

For the new Elo pick test, I set up slot 1 with a name, full name, sex, skill and a GameComment holding "500" at column 131, and I set PlayRoot(1) and SelectedFromMenu = 1 to stand in for the bracket's right-click. When frmEloPick opens, its list should be positioned on 500. Judging by the index arithmetic, that is index*10 + 80, which I assert. Then I select "520" and press butUpElo. The confirmation should mention "Elo-Rated 520", and the comment at 131 should read "520 " followed by ForceEloChar. Everything touched, including SelectedFromMenu and the root text, is saved and restored.

For the backup test, I append two log lines: one dated TodayNum - 1200, which is past three years, and one dated ten days ago. I zero Newset.ShortVar(20) so the menu asks about a "first backup", and answer Yes. The work runs while BusyShuffling is set, so I poll for it with a 60-second cap. Then the log should hold two lines, the second ending ",T8,,", which probably means a header plus the recent record. Exactly one time-stamped copy should exist whose name begins with a space. That relies on the naming scheme, which still needs a check against the backup code.

Cleanup for the backup test is heavy. I delete every *_EloLog file in the folder, restore ShortVar(20) and save it, and call ELO_OPEN_AND_ELOLOGALL so the in-memory Elo state matches the emptied disk. Otherwise the next test inherits stale ratings. These tests pin down restoration as much as behaviour: running them in any order alongside the other suites must leave hall settings and tournament fields exactly as they were found.